Replaying or applying car state actions can crash with a null reference when the car they refer to cannot be found in the session. Also, the first and last snapshots are meant to stop the car with full brake and handbrake, but they have no effect until some other snapshot happens to fetch the car's control component. Missing cars should be tolerated, and the first and last snapshots should always brake.

Right now Apply only skips work when Next is null. If the car lookup through session.cars.Find by CarId returns nothing, rigid stays null and later code dereferences it. In the lookup helper, carControl is fetched with rigid.GetComponent even when rigid is null, so that also throws. Separately, carControl is only resolved in the branch for middle snapshots. The first and last snapshot branch calls setInput(0f,0f,1f,1f), and the existing comment notes that setInput does nothing until carControl is fetched. A lone first snapshot therefore never brakes the car.

My plan is to make Apply also skip when rigid is null, and to guard the GetComponent call in the lookup with rigid != null. I will move the carControl fetch above the Prev/Next check so both branches get it, and drop the comment that no longer holds. Tests should check two things: an action whose CarId matches no car doesn't throw, and a first-only snapshot applies full brake and handbrake.